When the people of the hero's current place take their turn, the hero is never counted among them. So nobody there ever asks him for something, such as the people's events 201–233, even though he lives among them. The people at the hero's place should treat him as one of those present and be able to turn to him.

HaveActor builds the list of living actors on a place from place records. The hero has no place record, so he never appears in it. PeopleLifeAI fills baseActors from that list and picks partners for its events from baseActors. As a result, nobody can ever choose the hero as the one to ask. I don't want HaveActor itself to include him, because the place lists and the "anyone else here" questions mean the others. Instead, PeopleLifeAI adds mianActorId to baseActors when the part and place it is processing equal mianPartId and mianPlaceId. HaveActor's summary should say that the hero is left out and where he is added back.

Once people can turn to the hero, events can pop up during turns. The MapTests helpers that only click "Go on." now need to answer any showing event with its last reply. The new TurnTests case makes the old hut home, seeds Random, and ends turns until an event shows. It then pins down that the event id is in the range 201–233, that the asker is not the hero, and that the asker's life 11 is the hero's part and place.